The timing-scale helpers in NoteClicker (GetTimingScale and its B through F variants) store their result in a local named `num`. The name says nothing about what the value is, so anyone reading these methods has to trace the Drowsy/Rapid branches to find out it is the speed multiplier. I want the local renamed so its purpose is clear at a glance. This is a readability cleanup only. Every helper must return exactly what it returns now: 1 by default, DrowsySpeed when Drowsy is on, and RapidSpeed when only Rapid is on.

Each of the six helpers, GetTimingScale, GetTimingScaleB, C, D, E and F, does the same thing. It sets a float local to 1f. If GameModifiers.Drowsy is set, it assigns GameModifiers.DrowsySpeed. Otherwise, if GameModifiers.Rapid is set, it assigns GameModifiers.RapidSpeed. Then it returns the local. The nearby booleans already have meaningful names, `slowMode` and `fastMode`, but the value everything leads to is just `num`. That mismatch is what makes these methods harder to read than they need to be.

I am renaming the local to `scale`, which fits the method names and says what the number is. I considered folding the six identical bodies into one shared helper, or turning each body into a single conditional expression. Both would be larger, behaviour-adjacent refactors. Callers of the lettered variants would have to be checked, and the branch structure would change. I want this change to be a pure rename, so I keep the structure, the branch order and the return points exactly as they are.

Since the name is local to each method, nothing outside these bodies refers to it, and no other files need to change. The important thing is to rename every occurrence inside each method: the declaration, both assignments and the return. A missed one would either fail to compile or, worse, resolve to some field or other name if one happens to exist. Later methods such as GetNoteAngleH may use their own `num` locals. Those are separate scopes and stay untouched. Precedence also stays the same: when both Drowsy and Rapid are on, Drowsy still wins because its check comes first.

A test should pin down the three outcomes for at least one helper, and ideally all six. With neither modifier set the result is 1. With Drowsy set it is DrowsySpeed. With only Rapid set it is RapidSpeed. With both set it is still DrowsySpeed. These helpers are private and read static GameModifiers state, so the test probably has to go through a public path, and it must reset the modifiers after each case. In practice, a clean compile plus that precedence check is enough to show the rename changed no behaviour.